Pausing and resuming a workout, or starting a new one after an earlier one, does not reliably pick up cleanly. If the pause comes while the processor is waiting to begin a step or the next repetition, resume can carry on from that wait instead of restarting the repetition from its first step. A new workout can inherit timers from the previous one, and the per-repetition progress fraction should track the exercise actually running. Pause, resume and restart should behave predictably.

Today `pause` broadcasts `workoutDidPause`, clears `activeStep_` and takes `elapsedExerciseTime_` back out of `totalElapsedTime_`. The documented contract is that the current repetition restarts from its first step on resume. But `activeStepWaitingToBegin_` and `exerciseWaitingToBeginNextRep_` survive the pause. If either is set, resume probably goes back into the pending delay rather than a clean restart. So `pause` should clear both flags along with the active step. Starting a workout has a similar gap. It resets `activeStep_`, `activeWorkout_` and `activeStepWaitingToBegin_`, but not `exerciseWaitingToBeginNextRep_`, `delayTimer_` or `elapsedExerciseTime_`. A workout started after a stopped or paused one can then inherit a half-run delay or elapsed time, so I reset all three there too.

The progress notification divides `elapsedExerciseTime_` by `exerciseDuration_`, a cached field that can probably drift from the exercise in progress. I read the one-repetition duration from `activeExercise_.duration()` at broadcast time, which matches the comment's intent.

Other parts of the pause path also need work. The audio responder should stop the fade coroutine on resume and requeue the background loop, since the pause silences it. Chime sources should be destroyed once they finish. A test should pause, wait, resume, and check that the background loop starts exactly once more.